UltraCombo and UltraDropDown each carry their own near-identical copy of the shared list events: InitializeLayout, InitializeRow, BeforeDropDown, AfterDropDown and AfterCloseUp. Each also has its own copy of the raising logic, the in-progress checks and the constructor setup. The grid repeats the same raise pattern. Every fix or behaviour change has to be made in several places, and the copies can drift apart. I want one shared implementation of these events for both controls. Public behaviour must stay the same: the same public events, typed EventManager properties, enable/disable support, in-progress tracking and cancellation.

Today UltraCombo keeps a private ComboEventManager and UltraDropDown a private DropDownEventManager. Both are created in the constructor. Each class declares the same five public events, keyed by its own enum, and has a private FireEvent. That method returns when the manager has the id turned off. Otherwise it increments the in-progress count, invokes the handlers and decrements in a finally block. Each class also overrides the FireBeforeDropDown, FireAfterDropDown, FireAfterCloseUp, FireRowSelected, FireInitializeLayout and FireInitializeRow hooks, plus IsEventInProgress and InInitializeLayout. The grid's FireEvent repeats the same enable, increment, invoke and decrement sequence with a null check added. The only real difference between the two controls is which enum value names each event.

So I want UltraDropDownBase to own the event manager and the shared events. A new internal base constructor takes an EventManagerBase and stores it in EventManagerInternal. Each derived class passes its own manager, and its public EventManager property casts back to the concrete type, so callers keep the typed API. For the enum difference, I use an abstract GetEventId(DropDownEventIds). UltraDropDown returns the id unchanged. UltraCombo looks it up in a static array of ComboEventIds listed in DropDownEventIds order. The events are declared once in the base and key their handlers through GetEventId, so handlers stay stored under the same keys as before.

The raise logic moves one level further up, into a FireEvent that takes the manager, the id and the args. It hands the manager a delegate through Raise, which takes the id converted to an int. Raise has to keep the old semantics: skip when the event is disabled, and count it as in progress around the handler call, with the decrement guaranteed even if a handler throws. The grid's own FireEvent then forwards to the same helper. The helper skips a null manager, which keeps the grid's old null guard. I prefer this to a generic base over the enum type, because the grid and the drop downs use different manager types and the Enum-keyed handler store already exists.

The edge cases need care. The combo's array must stay in exactly the order of DropDownEventIds, or events will fire under the wrong keys. The array's comment states that ordering, and a test should lock it down. RowSelected is not declared in the base: each control keeps its own public RowSelected event. Its firing, though, now goes through the shared path, so the combo's mapping must include RowSelected. The combo's FireInitializeLayout used to call the base implementation before raising, so the base version has to keep that order. The combo's IsEventInProgress checked that the id was a ComboEventIds before asking the manager, and the base replacement needs an equivalent guard. The combo's FireCommonEvent override, which raised the common event and returned true, also goes. I still need to confirm the base or dropdown path covers it the same way.

The combo also carried OnActiveRowCleared, OnActiveRowChange and a ControlUIElement override. These are identical in spirit for the drop down, so they should probably live in the base too, and I need to check that UltraDropDown ends up with the same behaviour. The constructors' duplicated licence lookup moves to a shared validation utility while I am there. The expression-bodied members are cosmetic.

Tests should check several things for both controls. Each shared event reaches its handler, and disabling it through EventManager suppresses it. The in-progress state reads true inside a handler and false afterwards, including after a throwing handler. A cancelled BeforeDropDown stops the drop-down. InInitializeLayout is true only during InitializeLayout. The combo's mapping sends each DropDownEventIds value to the same-named ComboEventIds. Grid events should still fire and honour disabling.